Price formatting and parsing are currently reached as bare helpers inside the design-tab pricing code. The BOM window and the design quote need to show prices in exactly the same currency format, and copying the helpers into each window would let the formats drift apart. I want one shared place for turning a price into currency text and reading it back, and every pricing path to go through it with no visible change. The per-design price dictionary that callers receive should also expose its price and text block by meaningful names instead of Item1 and Item2.

Every price string in this pricing code, except the raw totalPriceOverrides value on the tooltip's "Pricing Override" line, comes from ConvertToCurrencyText, called without any qualifier. That covers the design tab's statusPrice text, the lock tooltips on BtnToggleDesignTabLock, the TextBlocks that CalculateProjectPrice builds, and the four amounts in the design lock report. CalculateProjectPrice2 goes the other way and reads values back with GetDoubleFromCurrency. Because the helpers are unqualified, they probably live on this class or come in through a static import. Either way, other windows cannot use them without depending on this pricing class, and the BOM window and design quote need the same formatting.

My plan is to put the formatting and parsing pair in one shared static helper and call it as Numbers.ConvertToCurrencyText and Numbers.GetDoubleFromCurrency everywhere. I could add a using static and leave the call sites alone. I prefer the qualified form because it shows at each call where the conversion comes from, and it avoids name clashes with the GraphicsHelper converter that other UI files already import statically. I still need to check whether the old definitions stay around as forwarders or get deleted, and whether any caller outside this file uses them.

The two helpers must behave exactly as they do now, because CalculateProjectPrice2 depends on them inverting each other. It parses the currency text shown in each TextBlock, and that text includes the overrides, not just the stored double. It then looks for the first entry whose value is at least 25000 and adds 1200. If no entry qualifies, it adds 2900 to the first entry. A change to rounding, separators or the handling of negatives would move an entry across the 25000 boundary, or drift the value each time the text is reparsed. Negative overrides need the same care. The report prints totalPriceOverrides through the formatter even when it is negative, while the tooltip shows the override line only when the total is greater than zero.

I also want to name the tuple elements in the return type of CalculateProjectPrice as price and tb. The local dictionary keeps its unnamed tuple type. That is fine, because tuple element names do not change the type identity, so the return still compiles. Existing callers that read Item1 and Item2 keep working, and new callers such as the BOM window can read .price and .tb. Renaming the elements does not change the tuple's shape, so nothing at runtime depends on it.

The rest of the logic stays as it is. LockPrice still subtracts the powdercoat, powdercoat finish and PlayTuff upcharges. The report still adds them back to show "total (lock + coatings)". Prices are still recalculated for locked tabs too. Only the source of the formatting changes.

Tests should pin down the round trip: formatting a value and parsing it back returns the same number for zero, amounts around 25000, fractional cents and negatives. For CalculateProjectPrice2, one case should show an entry at exactly 25000 getting +1200 with Tag 1200.00, and another should show that when every entry is below 25000, only the first entry gets +2900 with Tag 2900.00. For the report, lock 9900 with upcharges totalling 600 should read 10500 in the new currency format. For the tooltips, a positive override total should produce the "Pricing Override" line and zero or a negative total should omit it.